The cache manager's query builder still uses the old member names of the shared query enums. These are Aggregation.NoAggregation, Max and Min, DataSourceJoinMode.Inner and LeftOuter, and SortOrder.Unsorted and Decending. The enums now expose None, Maximum, Minimum, InnerJoin, OuterJoin and Descending, so this code no longer lines up with the common query model that callers and tests use. The cache manager should build its SQL from the current enum names while keeping exactly the same behaviour: aggregation, GROUP BY, joins and ORDER BY all stay as they are. The misspelled "Decending" also needs to go everywhere, including comments.

Right now, BuildColumnClause checks whether an output field is aggregated by comparing against Aggregation.NoAggregation. It maps Max and Min onto AggregateFunction.Max and Min, and the comment says any value not listed falls back to Average. The join switch sends DataSourceJoinMode.Inner to InnerJoin and LeftOuter to LeftJoin. The GROUP BY pass collects non-aggregated fields using NoAggregation. BuildQueryOrderBy skips fields whose SortOrder is Unsorted and maps Decending to Order.Descending.

The shared enums have been renamed, so these references need to follow. The new names are None, Maximum, Minimum, InnerJoin, OuterJoin and Descending. The fix is a one-to-one rename of each member. I'm not changing any control flow. I could add compatibility aliases on the enums, but that would keep the misspelling alive and leave two names for every value, so I'm switching the references instead. OuterJoin still maps to sqlQuery.LeftJoin. The name is more generic than the old one, but the SQL emitted stays a left join, and I'm keeping it that way.

The edge cases keep their current behaviour. Aggregation values not listed in the switch still fall back to Average. In BuildQueryOrderBy, a sort value that is neither Ascending nor Descending still adds an ascending sort without setting hadOne, so the rowid fallback is appended as well. I'm only correcting the spelling in the comment that describes this. Any other code in the project that still uses the old member names needs a look so the build compiles. That probably includes other query builders, serializers and UI code that set these values.

A test should run a real query through the memory cache. It should filter on amount, sort InvoiceId with SortOrder.Descending and leave another field at SortOrder.None, then check the row order and that the unsorted field doesn't affect ordering. Replacing the cached table afterwards and querying again should return the new data. It would also be worth covering a Maximum/Minimum aggregation, so the GROUP BY over fields marked None is checked, and a join using InnerJoin or OuterJoin.